The XML doc comments on the updater helper methods in DeviceTaskUpdaterHelpers refer to UpdaterProtocol through a tag named dravanor with a cref attribute. That is not a valid documentation element. The compiler, IntelliSense and documentation tools don't treat it as a cross-reference, so the type name shows up unlinked or is dropped, and the reference is never checked. The summaries should use a proper cross-reference to UpdaterProtocol so it renders as a link and is validated at build time. The sibling serial-interface helpers have the same problem with SerialIfProtocol.

Every overload in DeviceTaskUpdaterHelpers has the same summary sentence: execute the given task with the UpdaterProtocol of the device, if the device is an updater. The type reference is wrapped in a dravanor element with a cref attribute. The C# documentation pipeline only resolves cref on recognised elements such as see and seealso. On an unknown element the attribute is probably just carried through as opaque XML, or flagged. Either way the reader doesn't get a link to UpdaterProtocol, and a rename of that type would leave the comment silently stale.

The cause is simply the wrong element name. It looks like one consistent mistake repeated across the overload family, not anything deliberate. I can't tell why the tag was written that way, and it doesn't matter for the fix. The fix is to use see with cref="UpdaterProtocol", which is the standard inline cross-reference. seealso would move the reference out of the sentence into a separate "see also" section, which is wrong here because the type is part of the sentence's meaning. Plain text would drop the validation I want. Adding a custom element definition to the documentation tooling would be overkill for what is a typo-level fix.

The change touches only comments. None of the method signatures, bodies or the other doc tags (param, typeparam, and the title parameter on some overloads) need to change. The wording of the summaries stays identical, so the generated docs read the same apart from the now-linked type name. One thing to confirm is that UpdaterProtocol actually resolves from this file's namespace and usings. A see cref that doesn't resolve produces a compiler warning, which is useful, but it would be noisy if the type needs qualification. Since the surrounding code already uses the type, it probably resolves.

The same mistake exists in DeviceTaskSerialIfHelpers, where the summaries reference SerialIfProtocol through the same bogus element. I'll fix that file in the same pass so the two helper classes stay parallel. I'll also search the rest of the project for any remaining "<dravanor " occurrences, since other files may carry the same pattern and should get the same treatment.

There's nothing behavioural to unit test. The meaningful check is a build with XML documentation output enabled: it should produce no warnings about unresolved cref values. The generated XML for these members should contain a resolved reference of the form T: followed by the fully qualified UpdaterProtocol name. A project-wide search finding no remaining dravanor elements confirms the cleanup is complete.